The camera-view method in SmoothFollow is spelled adJustCameraView, with an odd capital J. A sibling method in PlayerCar_Script has the same misspelling. The name should read adjustCameraView, matching normal camelCase, so it is easier to find and read. Behaviour must stay exactly the same.

SmoothFollow declares a public method adJustCameraView. Inside the class it is called once, after selectPlayerCar in the setup path. The summary comment on cameraCurrentView also refers to it by that spelling. PlayerCar_Script has its own public adJustCameraView, and I am fixing that one in the same pass alongside other spelling cleanups in that file. So in SmoothFollow I rename the declaration, the call site and the doc comment together so that none of them points to a name that no longer exists. I am not adding an alias. I am not touching the method body: the Cones check and the view cycling stay as they are.

Because the method is public, other scripts may call it by the old name. I still need to search the project for adJustCameraView, and also check for string-based calls such as SendMessage or Invoke, which the compiler would not catch. There is nothing new in behaviour to test. A clean compile plus a quick play of a level, checking that the camera view still advances as before, should be enough.